The director leaks when views are swapped or the director is disposed. Controls removed from their parent are never disposed, and the Changing handlers on the fitting data manager stay attached after Dispose. The result is that dead directors keep reacting to instrument changes and holding resources. Both should be cleaned up.

Right now, when a view control for a side is replaced, the code takes it out of its parent's Controls collection so that two views don't overlap. That is all it does. A control that has been removed and not disposed keeps its window handle and any child resources. Nothing disposes it afterwards, probably, so I'll dispose it right after removing it. Before that I need to check that the code doesn't reuse that control instance somewhere else after removing it. Disposing a control that gets shown again would break it.

In Dispose, the existing comment says plainly that only LeftInstrumentChanged and RightInstrumentChanged are unsubscribed. The Changing handlers wired by SafeSubscribeToInstrumentChangeEvents stay attached. So the FittingDataManager keeps the director alive and keeps calling InstrumentChanging on an object that has been disposed. I'll unsubscribe InstrumentChanging from both LeftInstrumentChanging and RightInstrumentChanging, and rewrite the comment to match. Unsubscribing a handler that was never attached does nothing, so this is fine even if the subscribe call never ran. A test should check that raising either Changing event after Dispose does not reach the director, and that a replaced control is marked disposed.